Selecting spots for a level in the regression code gives the wrong result. The title's spot list is parsed and resolved. But the places it resolves to are probably not the ones that get tagged with the current level, so the later selection pass can come up empty or pick the wrong spots and labels. The factor export step also seems to size its spot buffer from the wrong row bound. Selection should use the same spot count, ID table, mapped indices and level assignments the rest of the analysis works with, so regression runs on the intended spots.

Today the block reads the title's column into Vars(0).FilePattern and stores the count in NumberOfFiles. It sorts that list and calls SpotProcessing.ResolveSpotMapping. It then walks Vars(0).NumberOfPlaces and Place to set ab.FileLevel to the current level. The selection loop runs from 1 to ab.NumberOfFiles. It keeps every index whose FileLevel is above zero, storing the index in FindPattern and the label from ab.Labels. The trouble is probably that ResolveSpotMapping works on a different set of fields. It likely reads NumSpots and spotIdTable and writes its results into numMapped and idx2. If so, the tagging loop iterates over counts and indices that were never filled. Nothing, or stale data, gets marked at level ab.NumberOfLevels, and SelectedCount ends up wrong.

I want to use the fields the mapping routine and the analysis object really share. The parsed IDs go into spotIdTable with NumSpots as the count, and the mapped positions are read from numMapped and idx2. The level goes into M_Analysis_Level_Assign. The total spot count is ab.m and the labels come from ab.spotId. I could instead copy values back into the old fields after resolving, but that keeps two parallel copies that can drift apart. Pointing the code at one source of truth is simpler. Everything that sizes on the spot count has to switch together: the three ReDim calls for FindPattern, SortLabels and Index, and the loop bound. Otherwise the arrays and the loop disagree in length.

The second problem is in the factor export. The second argument to ExportHelpers.FindLastFilledRow is currently GetSheetIndex. It probably expects a row bound, so I'll pass GetLastDataRow. Spots is dimensioned from LastRow, so a wrong bound either truncates the data or over-allocates it. I still need to check FindLastFilledRow's signature to confirm this.

Edge cases: indices are 1-based with slot 0 unused, so loops start at 1 and arrays are sized to the count. Spots never mapped keep a level of 0 and must stay excluded. A title that maps to no spots should give a SelectedCount of zero, not an error. A test should resolve a known set of IDs and check that exactly those indices are selected, in file order, with matching labels, and that SelectedCount and LastRow are correct.